The menu test checks buttons, but it never exercises the Escape key. On the main menu, Escape should bring up the exit confirmation. Answering No should keep the app running, and answering Yes should ask it to quit. On the settings scene, Escape should go back through the scene loader. Both paths need coverage so that a regression in back-navigation gets caught.

Right now the flow test builds the main menu, runs 2.5 seconds, and goes straight to tapping button_trophy and the other rooms. Escape handling isn't touched anywhere. I want two checks. The first goes on the main menu right after it slides in. I press Escape, run a few frames, and assert that the log contains "ShowSelectDialog Exit: Are you sure you want to exit?" and that Host.QuitAsked stays false while the dialog answers No. Then I set DialogManager.answer to true, press again, and expect QuitAsked to be set. Because DialogManager.answer is static, the shared reset has to put it back to false, or a Yes would leak into later tests.

The second check covers the settings scene. Rather than duplicating its setup, I'll reuse SettingsTests.SettingsScene, which means making it internal. Before pressing Escape there, I clear ScenesAsked so the assertion can be exact: only "SceneLoader" is requested. That pins down that Esc goes back through the loader and doesn't jump to some other scene or ask for the loader twice.